Several scene and touch-handler scripts name their clones and working vectors with throwaway names such as temp, v3, stemp, sprinInstantiate and splashGenerate. This makes the code harder to read and review. In the watermelon splash coroutine, the instantiated splash also carries a redundant cast. The aim is to give these locals names that say what they hold, with no change to gameplay, timing, parenting, scale or tween behaviour, so that later maintainers can follow the logic at a glance.

In the splash coroutine, the code picks a random index into splash. It instantiates that template at the template's own position, parents it under splashParent, sets its native size, resets its scale to one and activates it. It then tweens the clone toward splashPsoitions at the same index over 1 second. After 0.3 s it cancels that move and restarts it as a 2-second move. On completion it swaps the sprite to splashImage, plays popUpSound(1) and sets the native size again. The local holding the clone is called splashGenerate, which reads like a method name. The call also ends in "as GameObject", which is redundant because the generic Instantiate already returns the template's type.

I rename the local to newSplash everywhere it appears, including inside the completion delegate, and drop the cast. The delegate still closes over a local declared in each loop pass, so capture semantics don't change. I am not touching the odd splashPsoitions spelling or the Random.Range(2, 5) call. Renaming a serialized field would break inspector references, and the wait range is a separate concern. The int overload of Range excludes its upper bound, so the comment above it may deserve a later look, but this pass changes names only.

The same treatment applies in the sprinkle scene scripts (sprinkleClone), the topping script (previousTopping) and the knife and spoon handlers (pointerPosition). In the sprinkle drag handler, I also assign the vector straight to transform.position instead of rebuilding it from its components, which gives the same value. A test only needs to confirm that the scenes behave as before: splashes appear and slow at the same points, and clones land under the same parent at unit scale.